In the inspection template maintenance screen, submitting, activating or deactivating a template can crash the view model with a null reference when the service call returns no response. The check for whether a template may be activated can also crash when its details failed to load. These cases should simply be treated as unsuccessful, so the user is not hit with an unhandled exception.

The submit, activate and deactivate handlers each await a service call, clear the busy state in a finally block (RemoveIsBusy), and then test response.Result right away. If the call returns null, or if an exception is caught earlier and response is never assigned, reading Result throws. That happens after the busy indicator is gone, so the user gets a crash instead of a message. The activation-eligibility method has the same flaw. It awaits GetInspectionTemplateDetail(SelectedItem.TplId) and then dereferences _selectedInspectionTemplateDetail.VesselTypeMapping, even though the load may leave the detail null.

The smallest fix that matches the existing style is to put a null check in front of each condition. For the mapping check, a missing detail is then treated like the null or empty mapping list the comment already describes, so activation is not allowed. I am not moving the checks into the try blocks or throwing from the service layer. A null response should take the same path as Result being false, whatever the else branch does there, and that still needs a look. Tests should cover a null response in each of the three handlers, confirming there is no exception and that no success alert or Refresh happens. They should also cover the eligibility check returning false when the detail stays null.